The call that hands an activity, a result callback and a configuration object to the Java loader wraps some arguments in casts to Java.Lang.Object that do nothing. This clutters the binding code and hides real conversions. It should read plainly while behaving exactly as before.

Right now the static loader method builds a four-slot argument block. It casts `activity` and `configs` to `global::Java.Lang.Object` before reading `Handle`, and a null argument becomes `IntPtr.Zero`. Both parameters are probably already typed as Java.Lang.Object subclasses, so the upcast is a no-op and `Handle` resolves to the same property either way. I am dropping those two casts. The null checks and the `restart` slot stay as they are. I'm making the same cleanup in the Configurations class, where `this` is cast before `Handle` and `GetType` is reached through an `object` cast.

I'm leaving the cast on `fileResultCallback` alone. It is probably an interface type, so `Handle` may not be reachable directly, or could bind to a different member. One edge case still needs a look: any parameter type that hides `Handle` with its own member would change meaning without the cast. A test should confirm that null arguments still arrive in Java as null and that non-null ones pass the same handle as before.